When an image on the card can never be saved, for example because the destination path is a file rather than a folder, the receive loop keeps retrying the download. The cycle never disconnects. A file left unsaved should be retried only until the existing idle deadline. After that the card should be released, just as it is when no new writes arrive.

Right now, each outer pass in the StandbyOK branch recomputes limitDttm as now plus waitTimeUntilDisconnect. During the waiting phase, the pass restarts if _IsNANDMemoryWrite() reports Written or if UnReceiveFiles > 0. When a target fails to save every time, UnReceiveFiles stays positive. Each restart then pushes the deadline forward again, so the wait never runs out and OnDisconnectLANResult never fires.

My fix is to separate the two reasons for restarting. I keep an isWritten flag outside the do loop, starting as true so the first pass sets a deadline. I hoist limitDttm out of the loop as well. The deadline is refreshed only when the restart came from a real new write. Unsaved files still trigger a retry, but only while DateTime.Now < limitDttm, so the deadline they inherit keeps shrinking.

I considered a retry counter instead. Reusing the existing deadline keeps the same timing meaning, and a new write still extends the session as it does today. The sibling receiver in the other file has the same loop and needs the identical change. A test should point the destination at a plain file with one target and assert that the disconnect happens before quit and that DownloadTargets is 1.